The collections panel script, like several other UI scripts in the project, has redundant casts all over it. The camera lookup gets cast to Camera, a Find result gets cast to GameObject, and int arguments get wrapped in (int) before being passed to updateText or LocalizationCollection. A float cast also sits on visible_collection, even though the expression is promoted to float anyway. This noise makes the code harder to read and review. I want these needless conversions removed while the panel's behaviour stays exactly the same: paging, page indicator position, and the collection number text.

The Start method of collections_panel assigns CameraUI by casting GameObject.Find("CameraUI").camera to Camera. That property already has type Camera, so the cast does nothing. The same goes for closebut, where GameObject.Find already returns a GameObject. The GlobalObject line is different. GetComponent(typeof(loader)) returns a Component, so its (loader) cast is required, and I keep it. The same reasoning applies to the TextMesh casts in updateText and getText.

The integer casts are the other cluster. visible_collection is passed as visible_collection+1 to updateText(int). Since the (int) wrapper can be dropped without changing behaviour, the expression is probably already int. I should still confirm the field's declared type before trusting that. In the lastcollection branch, point is declared as int and then cast again to int when passed to updateText, which is pure redundancy. The outer (int) in front of Mathf.Ceil there is needed, because Ceil returns float, so it stays. Inside updateText(int num), num is already int, so the (int)(num) around the LocalizationCollection argument goes too.

StateOff has the one spot where I need to be careful about arithmetic. The expression is (float)visible_collection*0.2f. Multiplying an int by a float literal promotes it to float, so the result is identical without the cast. The (float)allpages/10 cast is different and must stay. Without it, the division would be integer division and Mathf.Ceil would get a truncated value, which would shift the page_on x position. I am only removing casts that don't change evaluation. I am not restructuring the expressions or switching to generic GetComponent<T>. That would be a broader change than this cleanup calls for, even though loader already uses the generic form in places.

The other scripts get the same treatment so the codebase reads consistently. In bonus_panel, the stacked parentheses and double (loader) cast go, as do the Transform casts on .transform. In startscreen, the "as Camera" goes, and in loader the "as AudioSource" on a generic GetComponent goes. levelend_panel and help_panel each have an always-empty editoraddon string concatenated into a path, which I drop. help_panel also has stray "[1]" markers in comments that I tidy. None of these should change runtime values.

For verification, nothing here has unit tests. The check is a compile plus a manual pass through the collections panel. Swiping left and right should still increment or decrement visible_collection and show visible_collection+1 in collection_name. page_on should land at the same x offset for a given allpages. Opening via the lastcollection path should still clamp point to at least 1 and set the text accordingly. The key thing to confirm is that allpages/10 keeps its float division.